Some field and local names in the UI scripts break the project's naming convention. In the invest fund dialog, the cached intro panel reference does not carry the `_obj` prefix that its sibling cached transforms use. A local in the row-sync logic is named `n`, which says nothing about what it counts. The Title screen's cached UI root is named `tUi`. This makes the code harder to scan. The wanted outcome is consistent, descriptive names with no change in behavior.

In this dialog every cached `Transform` found in the setup method is prefixed `_obj`: `_objBtnBuyText`, `_objCostAmount` and `_objContent`. The odd one out is `_dialogIntro`, which the setup method assigns from `transform.Find("DialogIntro")`. `OnBtnShowDialogIntroClick` and `OnBtnHideDialogIntroClick` then toggle it active. I'll rename it `_objDialogIntro` and update those three uses. It is private, so nothing outside the class can reference it. Because it is a plain private field, any serialized data probably doesn't depend on its name. The Find path string stays "DialogIntro", since that is the child's name in the hierarchy, not a code name.

The local `n` is the number of configs minus the current child count of `_objContent`. I'll call it `newChildCount`, because in the positive branch it is how many rows get instantiated. It can be zero or negative, and the comment above already covers the destroy case, so the name only has to read right where it is used. The condition and loop bound stay exactly as they are. In the Title `Awake`, `tUi` becomes `objUI` for the same `obj` convention. The three `Find` calls on it keep their paths.

There is no logic to test. Compiling the project confirms every reference was updated. A quick manual check is enough: open and close the intro panel, and check that the fund rows still match the config count.